Once grease or speed reaches level 10, its upgrade button can stay on screen. That happens when the player already had the button showing and still has the coins. The player then seems able to keep upgrading past the cap. Above level 9 the upgrade button should be hidden whatever the coin balance, and the matching canvas badges should be hidden too.

In Update, the grease branch checks whether totalCoins covers greaseValue squared times 75. If it does and greaseValue is at most 9, the button is set active. If the player can't afford it, the else path hides it. But when the coins suffice and the level is above 9, nothing touches the button, so it keeps whatever state it had on the last frame. Buying level 10 with plenty of coins left leaves it shown. The speed branch has the same gap around speedValue. The fix is an explicit else that sets the button inactive in each branch. That way every path through Update settles the button's state, and I don't depend on the previous frame.

CanVasEvent has the same stale-state gap for Marks 4 and 5 (grease) and Marks 2 and 3, so they need the same else. A test should start with both values at 9 and ample coins, such as 30000. It should click both buttons, then assert that each value is 10 and that GreaseButton, SpeedButton, Mark2 and Mark4 are no longer shown.